The map's rectangle-select behaviour converts screen locations to map points through a converter method whose name, cqj, says nothing about what it does. Callers should read clearly, as they do elsewhere in the map code, so the selection logic is easy to follow and maintain.

RectangleSelectBehavior calls MapPointConverter.cqj in two places. OnMouseDown uses it to record startPoint on every press. The move handler uses it to build the cursor corner, but only while startPoint differs from PointG.Empty. The method turns a mouse location into a PointG relative to base.MapElement, so I'm renaming it to ToPointG. That matches the descriptive names now being given to helpers called from MapForm, such as CenterText, Configure and CreateDateTimeCriteria. Wrapping the old name would leave the meaningless identifier in place, so a straight rename is cleaner.

Behaviour must not change. The start point is still recorded regardless of modifier, and the empty-point guard still stops drawing after release. The converter's own declaration needs the same rename, and every other call site of cqj in the project needs checking. A compile is the main check. A small test that presses and then moves the mouse should confirm the rectangle corners still come out in ring order.